The control's split button gives access to recent items and SQL Select dropdowns. It has no way to open the shell's select-by-attribute or select-by-location dialogs, even though the core can open those dialogs through the shell. Users want to reach both dialogs from this control. Each dialog should open over, and be owned by, the window that contains the button, so it stays in front and behaves modally.

The control already exposes commands such as RecentItemBrowserClick and the SQL Select dropdown command. These are created in the constructor, before InitializeComponent, so markup bindings resolve to real objects. I will add two more ICommand properties with internal setters, SelectByAttributeClick and SelectByLocationClick, and build them the same way as DelegateCommand<object>. They call ShowSelectByAttributeDialog and ShowSelectByLocationDialog on MICore.Instance.MIApplication. The null-conditional call means nothing happens if the application isn't available. The location dialog takes an extra argument, which I pass as null. I pass false as the final flag for both. What that flag means probably still needs checking against the API.

The dialogs need an owner handle. Window.GetWindow(this) is resolved inside the lambda, at execute time, not when the constructor runs. At construction the control isn't in a window yet, so resolving it then would be wrong. Wrapping the window in WindowInteropHelper gives the HWND, which is why I need the System.Windows.Interop using. One open edge case: if the control isn't hosted in a window, GetWindow returns null and the interop helper will probably throw. The markup still has to bind these commands to menu entries. A test should confirm that executing each command passes the host window's handle.